The robot client's random perceptions are supposed to be spread evenly across the five moves, but the later moves turn up far less often than the earlier ones, and the last one almost never does. Every perception should be about equally likely, so the agent gets balanced training across all five rules.

The perception generator in VREPRobotClient calls random.NextDouble() separately in each else-if. As a result, the thresholds 0.2, 0.4, 0.6 and 0.8 are not cumulative. The first branch (moveLeft) gets 0.2. The second gets 0.8 × 0.4, which is 0.32. The third gets roughly 0.29, and the fourth roughly 0.15. The final else branch gets under 4%. The intent is clearly five equal bands, so I'll draw one value into a local before the chain and compare that same value against each threshold. This keeps the existing structure and each branch's body as they are. A switch over an integer from random.Next(5) would also work, but it would restructure more code than the bug calls for.

The test already checks that there are 101 commands, ending in "bye". I'll add an assertion that each of moveLeft, moveFront, moveRight, moveReverse and stop appears at least 8 times in the run. With a uniform draw, each command is expected about 20 times in 100 iterations, so 8 rarely fails by chance (around 0.1%). With the old skew, the last branch would usually fall well short, so the test catches the bug.